The tender automation configuration can hold the same work stage or system more than once. It can also list systems the catalog does not recognise. These get read as-is before an import runs. Repeats and unknown systems should be removed before the stages are used, keeping the estimator's chosen order.

Right now TenderAutomationConfiguration just stores whatever lists it is given. SelectedWorkStages and IncludedSystems can carry repeats. IncludedSystems can also name systems that MepAutomationSystemCatalog does not support. That probably happens with old saved state or a hand-edited configuration. In MainViewModel, SelectedImportStages builds a hash set from SelectedWorkStages and compares it against AutomationWorkStageCatalog.All. Repeats are harmless in the set, but the stored configuration stays messy, and anything that reads IncludedSystems later sees junk.

I'll add a method on the configuration that cleans it in place. Distinct() keeps the first occurrence, so the order the estimator chose survives. A sort or a hash set would lose that order. Systems are strings, so I compare them with OrdinalIgnoreCase, filtering unsupported entries first. SelectedImportStages calls it right after the null-coalescing default. Tests should pin order preservation, case-insensitive dedupe of systems, and dropping unknown systems.